Opening a compressed log today (a .gz, .bz2, .xz, .zst and so on) dead-ends. Unless a .uwvz for it already sits in the expected place, the app only tells the user to go and run uvg convert on the command line, or to pick a .uwvz they made before. Users expect the GUI to handle this itself. When they agree, it should unpack the text and build the .uwvz, showing progress and allowing cancel, and then open it. If that fails, they should still be able to point at a .uwvz made elsewhere. A zip holding several files should be refused with a clear message.

The open redirect set up in HookCompressedOpen decides which compressed files to handle by matching the path against a fixed list of extensions, CompressedExtensions. When the sidecar from SidecarFiles.CompressedCachePathFor exists, the redirect returns that sidecar in place of the picked path. Otherwise it asks the user to pick a .uwvz and names the uvg convert command as the way to build one. A .zip on that list is treated like any single-stream compressed file, which makes little sense for an archive of several files. Going by extension also means a mislabelled file slips through, and a real gzip without a matching suffix is missed.

I want to replace the extension check with CompressedInput.Probe(path).Kind. With a kind I can let uncompressed files straight through and refuse Zip with a transient status message. I also consult ProDocuments.ConvertedFor(path). If it already knows a converted sidecar, I return the original path unchanged, because the document layer appears to resolve the converted file itself. That is also why a successful conversion returns path and not the .uwvz, which means the unchanged return after a cached hit needs checking. I could keep the old approach of returning the sidecar path, but the tab would then be keyed on the .uwvz and not on the file the user actually picked.

For the conversion I call InvestigationIo.CreateTranscodedSidecarAsync with a CancellationTokenSource, wrapped in BeginTaskProgress and EndTaskProgress. Total size is unknown while decompressing, so the progress callback reports 0 plus the current size of the uwvz + ".text.tmp" temporary. I am inferring that name from how the sidecar is written, so it needs verifying against InvestigationIo. Cancelling ends the progress and opens nothing. IOException, UnauthorizedAccessException and InvalidDataException put a status message up and then fall back to the old picker. This is the case where the folder beside the file is not writable, so a .uwvz built elsewhere is still useful. AskIndexPathForTests keeps that path testable. On success I add an entry to OperationLog.

CompressedExtensions and the uvg convert hint go away. The banner timer elsewhere now calls Session.CheckExternalChange before ApplyExternalChange, because a session only notices disk changes when asked or while tailing. That separate adjustment fits here because sidecars now appear while the app is running. Edge cases to keep in mind: the user declining the prompt returns null, and a corrupt stream should surface as InvalidDataException rather than crash.

A test should write a small gzip with three lines, force the confirm prompt to yes through ConfirmForTests, and start the app on it. It should then assert that the sidecar exists at CompressedCachePathFor, that TotalLines is 3, and that line 1 reads "second". ConfirmForTests must be reset in a finally block. Zip refusal and the picker fallback deserve tests later.